The DatePicker does not tell its owner when the user picks a date. A typed date or a date chosen in the calendar panel only changes what the picker shows. A `@bind-Value` on the owner never sees it. Only the Today button reports back. The picker also copies Value once, when it first appears, so if the owner later sets a new date, the picker keeps showing the old one. Binding needs to work both ways: every user edit is reported through ValueChanged, and a new Value from the owner shows up at once.

Today DatePicker keeps a private `_value` and hands it to the InplaceInput and to the DateSelector in the panel. Both of their change callbacks are plain lambdas that assign `_value` and do nothing else, so ValueChanged is never raised when the user types or selects a date. The comments even say so. The only path that reports a change is the Today handler, which sets `_value` to today and then awaits `ValueChanged.InvokeAsync`. On the other side, `_value = Value` runs in `OnInitialized`, so later parameter updates from the owner are ignored. A bound picker therefore drifts out of sync in both directions.

I'll add a private `SetValueAsync(DateOnly?)` that stores the value in `_value` and then invokes ValueChanged. I'll wire both the input's ValueChanged and the selector's SelectedDateChanged to it, and update the comments. A shared method keeps the two paths identical and matches what Today already does. I'll also move the copy from `OnInitialized` to `OnParametersSet`, so each render from the owner refreshes `_value`. I could drop `_value` and use Value directly, the way other inputs here assign to their parameter. But the picker already leans on the local copy in several places, so keeping it and resyncing it is the smaller step.

The catch with `OnParametersSet` is that an owner that does not bind, or that re-renders with a stale Value, will now overwrite whatever the user just picked. That is the normal controlled-component contract, and I accept it. Clearing the input should report null through the same path. The OnSelect/HandleSelect wiring stays as it is. Tests should check that typing a date and selecting one in the calendar each raise ValueChanged once with that date. They should also check that changing Value from the owner after the first render updates what the input and the selector show.